Several small correctness problems need fixing together. Date stamps come out wrong or as 0 when the current culture uses a non-Gregorian calendar or other digits. With admin rights, removing the stored ID reports failure even when the user-hive copy was deleted. Re-reading the licence file after a lease renewal leaves the old products and features mixed in with the new ones. The session cache name changes between runs, so explicit sessions cannot find their cached details. All four should behave consistently across cultures, hives, reloads and process restarts.

DStamp formats the date as "yyyyMMdd" using the current culture and parses the result as an int. Under a culture with a non-Gregorian calendar the year is different, and if the culture uses other digits the parse fails and DStamp returns 0. Passing InvariantCulture to ToString fixes both and keeps the stamp ordered by date. In the ID-removal routine, the admin branch sets ret to false before it touches the machine hive, so a successful user-hive deletion is thrown away. I'll drop that reset so the result is true when either hive's ID was removed, and rewrite the comment to match. I still need to check that the machine-hive block only ever sets ret to true and never clears it.

The file parser only adds to Products and Features. On a second pass after a lease renewal, the old entries stay alongside the new ones. I'll clear both once LoadData has succeeded. If loading fails we return before the clear, so the old data stays in place, which seems reasonable.

StoreName is built from Tuple.GetHashCode over strings and mUrl.GetHashCode(). String hash codes are probably randomized per process, so the name differs from run to run and LoadFromCache never finds the earlier store. I'll join mUrl.Target, the assembly name and location, and the instance variable with "|", then hash the result with DataLib.GetLongHash, which is probably deterministic. Tests should pin down three things: the cache name is the same across separate processes, DStamp gives the same value under a Thai or Arabic culture as under the invariant culture, and a second parse holds only the new file's entries.